The campaign map screen keeps the clicked mission in small helper objects, and each of these stores it in a field with a different numbered name: Mission2, Mission3 and so on up to Mission9. The numbers carry no meaning, differ from one helper class to the next, and make the click handling, unlock checks and path drawing harder to read and search. The same idea should carry one plain, consistent name in every helper, with no numeric suffix. The campaign map must behave exactly as it does now.

The mission click handler works through a handlers object. It copies the OMission's mission into handlers.Mission9, then reads that field throughout. On the first Colony mission it shows the difficulty picker once. Under GameMain.isDemoOverride it gives the bonus empire and research points, completes the mission and rebuilds the map. It keeps the last mission behind an info box until every other Colony mission is done. Otherwise it builds the mission window, with a replay button for a completed mission or a start button whose Enabled comes from IsMissionAvailable. Nothing here is broken. The problem is only the name: Mission9 suggests there are eight other mission fields on this object, and there are not.

The same pattern shows up in the other parts of CampaignMapScreen. MissionMatcher has Mission2, MissionUnlockCheck has Mission3, MissionUnlockMatcher has Mission4 and MissionUnlockMatcher2 has Mission5. The link object in the path-visibility code uses Mission6, MissionPair uses Mission7 and MissionLinkContext uses Mission8. Each class holds exactly one mission. The running number only tells them apart across the file, which is useless because every one is already reached through its own class. Giving them all the plain name Mission makes IsMissionAvailable, IsMissionVisible and IsMissionCleared read alike, and makes the click handler easier to follow.

I could rename them to describe their role instead, such as clicked mission, endpoint mission or checked mission. But each class already says its role through its own name and methods, like IsSameMission or UnlocksMission. A single uniform name is simpler and matches the Mission property that OMission already exposes, the one read as (handlers.Object as OMission).Mission. Since each field lives in its own nested class, the names cannot clash between classes.

What I need to check is whether any of these helper classes, the handlers class especially, already has another member called Mission, such as a property or method, which the rename would clash with or hide. Nothing suggests one, but I still need a look. The lambdas inside IsMissionAvailable, IsMissionVisible and IsMissionCleared capture the check object and read its field. Renaming the field along with every read keeps those closures the same. Within these methods, the lambda parameter other and the method parameter mission stay distinct from check.Mission, so no shadowing appears.

Every reference has to change at once, or the build fails: the click handler here, the three matcher classes, the IsMissionAvailable, IsMissionVisible and IsMissionCleared methods, and the object loop that finds a mission from an ID prefix. That loop also covers the MissionPair block for path objects, and the link-curve rebuild builds the Connection and LinkDreamPath prefix strings from context.Mission8.ID. Those interpolated strings have to keep producing the same text, since existing world map objects are matched by it. Only the member access changes, not the literal parts. A search for any leftover Mission followed by a digit confirms nothing is missed.

A test should pin down that behaviour is unchanged. The difficulty picker appears once, on the first Colony mission. Demo override completes the mission with the bonus points. A last mission with incomplete Colony missions still shows the info box. A completed mission offers replay, and the start button's enabled state still follows IsMissionAvailable. Link curve and path object IDs should also come out identical for a known campaign.